In the estimate editor, deleting a row cannot be undone, and neither can assigning a norm to a row, even though users expect Ctrl+Z to restore both. Assigning a norm also replaces a name the user typed on a fresh row, such as the display name from quick create, with the norm's default name, which loses work. Separately, the consulting-rate recalculation seems to keep re-running itself every few hundred milliseconds after any change. Wanted: single-row deletions and norm assignments become undoable, a user-given name on a norm-less row survives assignment, and rate recalculation runs once per change.

In the items collection-changed handler, today I hook new items and unhook old ones, then recompute costs, and nothing goes on the undo stack. My fix is to push a remove command when the action is Remove, exactly one item went, that item is not a blank row, and the sender is the ObservableCollection so I can hand the command the list and e.OldStartingIndex for reinsertion. Multi-item removals and resets stay out of undo for now. Skipping blank rows keeps the stack free of clutter from trimming the empty row. The undo/redo path itself must not push again, so when RemoveItemUndoCommand reinserts or re-removes, it has to avoid recording a new entry. I still need to check that PushUndoCommand or the command suppresses pushes while undo or redo is running.

For norm assignment I take a snapshot of the item before _estimateService.AssignNorm and another after it, and push an AssignNormUndoCommand labelled with the norm code. The name issue comes from AssignNorm overwriting Name. I restore the previous name only when the row had no NormCode and a non-blank Name. If the row already had a norm, its name came from that norm and should follow the new one. The "after" snapshot is taken once that restore is done, so redo reproduces the kept name. ItemNormSnapshot and the two command types are new and go in alongside.

The rate loop works like this. UpdateConsultingRates recomputes totals, which raise equipment figures, whose change handler calls DebounceUpdateConsultingRates again. That schedules another pass 300 ms later, and so on forever. I could unsubscribe the handler during the pass, but a reentrancy flag is simpler and local. I set _updatingRates at entry, clear it in finally so an exception can't leave it stuck, and return early in both UpdateConsultingRates and the debounce while it's set. This assumes the echo fires synchronously inside the pass. If any notification is deferred through the dispatcher, the flag won't catch it, and that needs a look.

Tests should pin down several things. Deleting one filled row then undoing restores it at its original index. Deleting a blank row pushes nothing. Assigning a norm to a named, norm-less row keeps the name, and undo restores the prior code and name. After one edit, UpdateConsultingRates runs once and the debounce timer isn't restarted by its own output.